The backlog controller calls the backlog item service's UpdateState and the backlog printer's CreatePrintableBacklog with named arguments. Those parameter names are changing as the fast-track board and printing code is reworked. The controller needs to keep building while state changes and the PDF backlog export behave exactly as they do now.

Two places call UpdateState with the labels backlogItem and newItemState. One is the handler that loops over ids inside a try/catch, and the other is ChangeState. The print action calls CreatePrintableBacklog(backlogItems: items, outputStream: output) inside a using block over a MemoryStream. Named arguments are bound to parameter names, so renaming a parameter breaks these call sites at compile time even though nothing changes at runtime. The related rework, where the fast-track presenters now take a board built from fastTrackColumnRepository's configuration, probably touches these signatures. I should still confirm the new parameter names and order in the service and the printer.

For UpdateState I'll pass the two arguments by position, so the calls no longer depend on what the parameters are called. That only works if the item still comes first and the state second, and if no new overload makes a (backlog item, string) call ambiguous. For the printer I'll keep the named arguments and write stream: instead of outputStream:, because the labels make it clear which argument is the output. A test should check that ChangeState re-reads the item and shows the saved state. It should also check that the PDF action still returns application/pdf with the backlog.pdf attachment header and the bytes copied out before the stream is disposed.